The task-detail form still reads and writes entity data through accessor names such as get_Code_Entite_Liee, get_LABEL_PARAM, get_TYPE_PARAM, get_DONNEE_PARAM and set_DONNEE_PARAM. The entity and entity-configuration management classes now expose these as indexed properties: Code_Entite_Liee on the entity manager, and LABEL_PARAM, TYPE_PARAM and DONNEE_PARAM on the records. The form needs to follow that API so it builds and keeps its current behaviour. That behaviour covers loading the linked entity values, showing the ten configurable entity fields, and saving an edited field value with the display refresh.

The form touches entity data in three places. When the picker is present, it reads the linked entity code for each index, loads the linked value if the code is not blank, and moves the task's entity accordingly. When it builds the parameter panel, it loops over indexes 1 to 10 and reads the label and type from the configuration record and the stored value from the entity record. It adds a parameter only when the label is not blank. When a parameter is validated, it compares the stored DONNEE_PARAM with the new text and raises _blnActualiseAffichage if they differ. It then writes the new text and calls Valider(-1). All of this goes through get_/set_ method names.

The management layer now offers these as indexed properties. claAppGestionEntite has a read/write Code_Entite_Liee(p_intNumEntite) that returns an empty string when nothing is loaded. The record types probably offer LABEL_PARAM, TYPE_PARAM and DONNEE_PARAM the same way, as the code already uses LIAISON_ENTITE(n) and COD_ENTITE_LIEE(n) in that style. The get_/set_ calls therefore have to become property reads and property assignment. I could keep old-style wrapper methods beside the properties, but that would leave two ways to reach the same column. Indexed properties are what VB callers expect, so I am switching the call sites.

The change is a rename only. The index values, the blank-label check, the order in which the refresh flag is set around Valider, and the Decharger call stay the same. One small gain: Code_Entite_Liee already guards against an unloaded record, so .Trim on its result cannot hit Nothing from that path. The record properties get no such guard, so the existing Charger checks still matter. I should search the rest of the project for other get_DONNEE_PARAM, get_LABEL_PARAM, get_TYPE_PARAM and get_Code_Entite_Liee callers, because this form is probably not the only one.

A test should load an entity with configured labels and confirm that only the indexes with a label appear, each with its stored value. Editing a field should persist through DONNEE_PARAM and set the refresh flag. An empty linked code should skip ChangeEntite, and a filled one should apply the linked value's COD_ENTITE.